CameraManager carries dead code and needless temporaries. In the follow update, it builds a throwaway Vector3 copy of the offset before subtracting it, and when it reaches a move point it reads a rotation it never uses. This is cleanup for readability and to quiet unused-variable warnings. Camera behaviour must stay exactly the same.

In the follow branch, when FollowTarget is set, the code creates an empty Vector3 called challenge. It then overwrites it with a new Vector3 built from offest.x, offest.y and offest.z, and subtracts that from the target's position. That copy is just offest again, because Vector3 is a value type. Subtracting offest directly gives the same curcamerapos. The Lerp with followrate, and the rule that keeps the camera's own y while taking x and z, stay as they are. In the move-point branch, rot is read from CameraMovePoint.transform.eulerAngles and never used. Reading eulerAngles has no side effect, so I can drop it.

This is the same pass I'm making elsewhere on dead locals and redundant temporaries. Examples are the unused oldPoint and CurClothColorId locals and the pre-initialised vectors that get overwritten straight away. There is no new logic to test. The only check is that camera follow positions and the CameraMoveFun callback behave exactly as before.